In the property object's photo-matching code, a single-letter local named `l` holds the map-number prefix taken from each photo's file name, in three places. At a glance it reads like the digit 1 and says nothing about what it holds. The code should name what that value is, so the matching logic is easier to follow. Its behaviour must not change.

In three places this class loops over photo files. For each file whose name contains a hyphen, it takes the part of the name before the last hyphen into a local `l`. It then compares that, trimmed, with `this.str_MapNumber` trimmed. One place returns true to say a photo exists. One loads each match through `DrawingHelper.GetImageCopy` while looping. One returns the first match's image copy. The name `l` hides that this is the map number read from the photo's file name. I'll rename it `str_PhotoMapNumber`, which follows the `str_` prefix already used on `str_MapNumber`, so the comparison reads as one map number against another. I'm leaving the logic as it is. The comparison stays case-sensitive, the hyphen check before `LastIndexOf` stays, and so does the Substring call. Pulling the three copies into a shared helper would be a bigger change than a rename needs. The related clean-ups elsewhere (the adapter named `test`, the single-use locals in the drawing helpers) are the same kind of tidy-up.

Since this is only a rename, the tests should show that matching works the same as before. A file like "123-1.jpg" matches map number "123", and whitespace around either side is ignored. Case still matters, and a file with no hyphen is skipped. With several hyphens, the split is at the last one.